A few league flows misbehave. When a round runs out with no video to extend it, the "Cannot Fetch Video" toast should appear exactly once, not repeatedly. At District 1's tutorial prompt, pressing the back key should leave the prompt alone instead of quietly starting a round that is then lost. After the Facebook share flow, the player should still get found or created on the server.

The league tests today are too loose to catch these faults. The no-video case asserts `Toasts.Contains("Cannot Fetch Video")`, which passes whether the toast fires once or several times, so a duplicate toast slips through. I am switching to counting the matching toasts and expecting exactly one when `noVideo` is set and zero otherwise. At the prompt, District1_AsksForTheTutorialFirst only checks that `TutorialWindow` shows. It never presses back, yet Escape at that prompt is the path where a round probably starts behind the window and ends as a "_Try Again". So after entering I wait a few seconds, press Escape, wait longer, and check that the panel is still up and "_Try Again" is absent. Then the existing play-or-skip branches run as before.

In the share test, after `FB.Posts` holds one post, I also wait up to 5 for the log to show either "Player Found" or "User Created". Either outcome is fine, because whether the record already exists depends on the server state. This pairs with the new rewards test for restarts. The game code behind these fixes, such as the back-key handling and the toast guard, changes elsewhere and needs its own look. These tests only fix the behaviour the player sees.